Opening the cup match screen can fail when no maintenance details have been received, for example before the data request completes or when the response leaves them out. Both places that decide whether to enable the match table button read the maintenance details directly. If that data is absent, the screen throws instead of finishing its setup. The screen should open normally in that case, and the match table button should appear dimmed and labelled "Coming Soon...", as it already does when the key is missing.

In matchControlScript, the match table button gate appears twice: once in CPTOPPanelActive and once right after CPTop is loaded. Each copy calls dataControlScript.maintenance_detail.ContainsKey("cupMatch_list") and checks that the value's ToString() is not "1". When the key is present and not "1", the BoxCollider on CPBottomPanel/CPMatchTableButton is enabled and the blackScreen overlay is hidden. The comments say that a missing key leaves the button dimmed with "Coming Soon...". Nothing handles maintenance_detail itself being null. In that case ContainsKey throws a NullReferenceException, and the rest of the panel setup is probably skipped.

The fix is to treat a null maintenance_detail the same as a missing key. I want to add a null check at the front of each condition. Because && short-circuits, ContainsKey and the indexer are never reached when the dictionary is null, and the else branch applies the dimmed state. I could instead initialize maintenance_detail to an empty collection where it is declared, or wherever the response is parsed. That means changing code in dataControlScript whose assignment paths I would still need to check, and a later assignment of null would bring the crash back. Guarding at the point of use keeps the change inside this file and matches the existing "missing key means unavailable" rule. Both copies need the guard, because fixing only one still leaves a crash on the other path.

A test should set maintenance_detail to null and drive both paths. Neither should throw, and the button should end up with its collider disabled and the overlay showing. Two more cases should pin the existing behaviour: a key of "1" keeps the button dimmed, and any other value enables it.